The string-coverage test only checks keys that C# code passes whole to L(...). Window XAML also pulls localized text by DynamicResource on attributes like Text, Content, Header, ToolTip and Title. If one of those keys is missing from the English strings file, nothing catches it and the window shows blank or missing text. The test should fail for those keys too.

The test collects the build's .cs files under src, excluding files the project compiles out and anything under obj or bin. It regex-matches L("Key") calls that are not followed by a + concatenation. Every such key must exist in the English dictionary. XAML is never read, so a key referenced as {DynamicResource Foo} in a window can be missing or misspelled and still pass. The comment above the test describes only the L(...) rule, so it needs widening to say what is now covered.

I'll append keys scraped from the *.xaml files in src to the same used sequence, so the single DoesNotContain assertion covers both sources. The XAML search is top-level only, which probably matches where the windows live; that needs checking. I restrict the match to Text, Content, Header, ToolTip and Title attributes whose whole value is exactly {DynamicResource Name}. A style or brush referenced through DynamicResource on another attribute (a Background, say) would otherwise be demanded from the strings file. The \w+ key pattern avoids dotted or odd names. Anything written in element syntax escapes the check, which I accept.